Several menu scripts store PlayerPrefs flags and values in fields with opaque names like dd, aa and coinn. The names do not say what the value means, so the panel-hiding and rate-skipping logic is hard to follow. Give these fields descriptive names and keep the behaviour unchanged.

In MainMenuManager, the field dd holds the value read from the "OffPanel" key in Start. The same value is written straight back to that key and logged. Update then hides panelof on every frame whenever dd equals 1. The name dd gives no hint of any of this, so I am renaming it offPanel to match the key it mirrors. The same problem appears elsewhere. ratePanel, exityesno and backtomain each use aa for the "rateoff" flag, and ulose uses coinn for the "Score" value. I am renaming those to rateOff and score, again after their keys.

This is a pure rename. The PlayerPrefs keys, the comparisons against 1, and the write-back in Start all stay as they are, so stored data keeps working. I am not touching the write-back's quirk of storing 0 when the key is missing. Before finishing, I still need to check that nothing else refers to the old names. No new test is needed. A compile and a quick menu run should show the panel and rate-skip behaviour are unchanged.